The single test that covers switching layouts, deleting layouts and following layout links tries to do too much. It switches to "Second", ctrl-clicks it, deletes "Third", reloads "first.xml" through a private method, and fires the link handler by reflection, all in one go. When it fails, nobody can tell which behaviour broke. It also never checks that switching records the chosen layout file in the settings, or that a deleted layout leaves the open-layout menu. I want each behaviour tested on its own, by clicking the way a user does, and these missing checks covered.

Today SwitchDeleteAndLinkLayouts runs one App.Run session. It clicks the "Second" layout item and checks the captions. It then ctrl-clicks "Second" to show that the layout on display is not deleted. After a Yes it ctrl-clicks "Third" and checks that third.xml is gone. Last, it calls LoadCustomLayout and CustomButtonLink_Click through app.Call to test the link. Each step depends on the state the step before left behind. Reaching into private handlers also ties the test to method names instead of to what the user does.

I'll pull the three-layout setup into a static ThreeLayouts(App) helper and pass it as `before` to three tests. SwitchLayout clicks "Second", checks the captions, and checks that Functions.SettingsData.ClosedState.LayoutFile ends with "second.xml". The settings check is new, and it is what makes the switch stick across runs. LayoutLinkOpensTheLinkedLayout clicks app.Buttons[1] on the first layout, which is probably the layout shown at startup, though I should confirm that. This goes through the real click path instead of CustomButtonLink_Click. CtrlClickDeletesAnotherLayoutButNotTheOneShown ctrl-clicks "First", the layout currently shown, and checks that first.xml still exists. After a Yes it deletes "Third", checks the file is gone, and checks that no item with the text "Third" remains in OpenLayoutMenuItem's drop-down.

I considered keeping one test with more asserts, but separate runs isolate failures and make each test's starting state plain. The edge case to pin down is that ctrl-clicking the layout on display must not delete it, and no confirmation is expected there, because app.Then(DialogResult.Yes) comes only after that click. The menu check assumes the menu is rebuilt after a delete. If the code doesn't refresh the drop-down, that needs fixing too.